Across the model classes, the user and session keys passed to `GetSessionValue` are named in many different ways: `MyCode.Utils.Sessions`, `MyCode.Sessions`, `Services.MyCode.Sessions`, `ErpWeb.Services.Sessions` and `Services.Sessions`. They cannot all point at the same type. Some of these spellings probably no longer resolve, or only resolve by accident, which causes build errors and confusion about where the session keys live. Every model should refer to the session keys the same way. The SQL strings they build must stay exactly as they are now.

Right now each model's query builder, such as `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` here and the various `Search` methods elsewhere, includes in its query string the user ID and session ID read through `GetSessionValue`. What differs is how the key enum is named. This file reaches it as `MyCode.Utils.Sessions.UserEntryID`, which implies a type nested inside `Utils`. Other models write `MyCode.Sessions`, `Services.MyCode.Sessions`, `ErpWeb.Services.MyCode.Sessions`, `ErpWeb.Services.Sessions` or `Services.Sessions`. These are different locations, so some of these paths are stale. At least one model already uses `ErpWeb.Services.Sessions`, so the type probably belongs in the `ErpWeb.Services` namespace. Before relying on that, I still need to confirm where it is actually declared.

The simplest consistent form is the bare name `Sessions`. Most of these files declare `namespace ErpWeb.Services.Models`. C# looks up enclosing namespaces, so `Sessions` resolves to `ErpWeb.Services.Sessions` without qualification or a using directive. I could instead spell out the full name everywhere, but that is noisy and fragile if the type moves again. Adding a using alias per file would also work, but it is more churn for no gain. I am leaving the `MyCode.Utils.` or `Utils.` prefix on `GetSessionValue` and `valNull` untouched, because those calls already resolve and are not the problem.

There are edge cases to check. `AssignedTask_Search` appears as `public class` in its file, and I need to check which namespace, if any, encloses it. If it sits outside `ErpWeb.Services`, a bare `Sessions` will not resolve there without a using directive. I also need to make sure no model declares its own member or nested type called `Sessions`, and that nothing else imported via using directives exposes a `Sessions`. Either would shadow or make the name ambiguous. If `MyCode.Utils` really does still contain a nested `Sessions`, code inside `Utils` itself would bind differently, but these models are outside it, so that should not matter.

Nothing about the produced text changes. The overloads and fallback arguments differ per model: none here, `"null"`, `"0"`, `""` and `"NULL"` elsewhere. Those stay exactly as they are, as do the parameter names, such as `@UserEntryID`, `@user` and `@ConnectionString`, and the separators. I will not touch these quirks, because the SQL each method produces must be byte-for-byte the same. The same substitution has to be made in every model that still uses one of the old qualified spellings, including ones beyond those I have in front of me. A project-wide search for `.Sessions.UserEntryID` and `.Sessions.SessionID` with a qualifier should find any I miss.

The first check is that the project compiles with no unresolved or ambiguous `Sessions` references. A useful test fixes a session with known user and session IDs, then calls `ALL`, the `Row*` methods and a few `Search` methods. It should assert the exact strings, including the fallback values when the session entries are absent. That pins down that only name resolution changed and the output did not.